The shared game types that the collected-character list screen depends on now use the Goe prefix. These include the collection list base, the collection NPC controller and its progress enum, inventory info, the fade singleton and the dynamic status manager. This screen still refers to the old Briteren names, so it no longer builds against the rest of the project. It should use the current shared names and behave exactly as before: the first-open frame slide, ignoring picks during a performance, and the black-out/fade-in preview switch.

The list control derives from a shared collection list base and holds two references to the collection NPC controller: srcCollectionNpc, and CollectionNpcSrc, which holds the progress state. `EnablePreview` ignores a pick while `IsPlayPerform()` is true. Otherwise `StartPreview` runs; when there is no layout change it starts `FadePreviewStart`, stores the inventory info on the controller and sets `NowProgress` to the CNP_NPC_PREVIEW value of the controller's nested progress enum. The coroutine hides the back button, deactivates listRoot and sets IsStop. It then blacks out over the dynamic status manager's FadeTime, waits that same FadeTime, activates the preview object, sends it "SettingNpcPreview" with the inventory info, and fades back in. During setup the list control also compares NowProgress against CNP_NPC_LIST to decide whether to hide the preview.

The problem is purely about names. The shared types now carry the Goe prefix across the project, and the sibling screens are being moved to the new names at the same time. This file still names the base class, the NPC controller, the nested enum, the inventory info type, the fade singleton and the status manager under their Briteren names. I need to point every one of those references at the Goe-prefixed type. None of the logic should change.

I could add a `using` alias per file, or leave thin Briteren-named subclasses in place as shims, so that each screen needs fewer edits. I'd rather not. Two names for one type make the codebase harder to search, and the nested enum would have to be reached through the alias too. The other files are updating their references directly, so doing the same here keeps things consistent. I'm deliberately keeping this class's own name, BriterenCollectionNpcListControl. It is a MonoBehaviour that scenes and prefabs attach, and the sibling screens also keep their own class names while only their dependencies are renamed.

The serialized field names stay the same: srcCollectionNpc, CollectionNpcSrc, listRoot, tweenFrame, labelNpcCount and objectNpcPreview. Only their declared types change. Inspector wiring should therefore survive, provided the renamed scripts kept their asset identity. That probably holds, but it still needs a look in the project. The string-based `SendMessage("SettingNpcPreview", ...)` is not checked by the compiler. The receiving method on the preview object has to accept the renamed inventory info type, otherwise the call will fail at runtime or silently not match. I need to check that receiver. The enum comparisons only compile if the renamed controller still nests COLLECTION_NPC_PROGRESS with the CNP_NPC_LIST and CNP_NPC_PREVIEW members. I should confirm that too.

Beyond this file, anything else that references the list control's public API is affected. `EnablePreview` now takes the renamed inventory info type, so every caller must pass that type. The list item icons that call it probably do so by message or by direct reference, and they should be checked. Any remaining Briteren-named references to these shared types elsewhere will show up as compile errors once the old names are gone.

A test should first confirm that the project compiles with no reference left to the old shared names in this screen. Behaviourally, it should pin down the flow. Opening the collection list shows the NPC count as "current/max". The frame slides in only on the first open. Picking a character during a performance does nothing. Picking one otherwise hides the back button and the list, fades to black over FadeTime, shows the preview filled with that character, fades in, and leaves NowProgress at CNP_NPC_PREVIEW with NowItemInventoryInfo set to the picked item.